The domestic shipping configuration page is harder to read than it needs to be. The "lose your configuration?" warning logic wraps every callback in explicit delegate construction and extra closing parentheses. Widget setup keeps a throwaway local for the first flat-rate widget, and uses a local name for the free shipping service that is easy to confuse with the page's free-shipping section. I want this code tidied so it reads plainly and matches the cleanup going on in the other shipping and booth pages. Nothing the user sees should change: the same warnings, the same Continue/Cancel outcomes, and the same widget contents.

The page ends with a chain of checks that warn the user about configuration they are about to lose. A single `warnUserDialog` is a `Func<string, Action, Task>`. It shows a `DisplayActionSheet` with "Continue" and "Cancel". Only on "Continue" does it run the supplied clear action and then `ReturnToItemForm`. Each branch passes a different clear action: clear free shipping, clear `PaidServices`, clear both, or call `SaveServicesToItem` so that only priced options survive. Right now the dialog is built with `new Func<...>(async (...) => ...)`, and every call wraps its lambda in `new Action(() => ...)`. That adds nothing, because the declared type already gives the compiler the target for the async lambda, and the parameter type does the same for each Action.

I'll assign the async lambda straight to the typed `Func` variable and pass plain lambdas at each call site. The conversions are the same ones the explicit constructors produce. The dialog still returns a Task that the branches await, and "Cancel" still leaves everything untouched. I'm deliberately not reshaping the branch structure, the warning text, or the order of the checks. The missing-price check must still run only when neither section is unticked-but-configured, and merging branches here would risk changing which warning appears.

In the widget setup, `serviceWidget1` exists only to be added to `flatRateWidgets` on the next line, so I'll construct the widget inside the `Add` call. The constructor arguments and the expression that picks the first flat-rate detail stay exactly as they are. The local holding `item.DomesticShipping.FreeShippingService` is called `freeShipping`. The page probably also has a free-shipping section control alongside `flatRateShipping`, so that name reads ambiguously or may shadow it. That still needs a look, but renaming the local to `freeService` removes the doubt either way. `freeWidget` is still built from it, or from a new `ShippingService` when it is null, and `HideCostToBuyer` is still called.

The same kind of tidying runs through sibling files: redundant `global::` qualifiers and parentheses in the calculated shipping page, a clearer list name in the category code, and a renamed publish/reserve context-action helper in the booth code. I'll keep this file consistent with those. I'll also search for any other references to the locals I'm renaming, though they are scoped to their methods and should have none.

Since behaviour must not move, the useful tests are characterization ones. Each of the four warning branches should show its own message. "Continue" should run exactly its clear action and then navigate back, and "Cancel" should change nothing on the item. The widget setup should still seed the first flat-rate widget from existing details, or a blank service when there are none. The free widget should likewise use the stored free service or a blank one, with the buyer cost hidden.